The column base module (DSteelConnColumnB) uses its own names for what a disabled edit box does, and the shared control library does not recognise them. Disabled boxes, such as joint CB508's L, B and H, should become read-only or hidden as the module intends.

The shared on-disable enum in REX.Controls.Common has two real behaviours, ReadOnly and Hidden. Every other member is a per-module alias for one of them, grouped by module with a comment: column-in-footing, timber walls. The column base dialogs refer to names like OriginalText and EmptyText, along with a longer set of their own, and none of these exist in the enum. Rewriting every call site to use ReadOnly or Hidden directly would also work. I would rather follow the existing pattern and add a column-base group, so the module's code keeps its own vocabulary. I sort each name by meaning. Names that keep or restore the value (OriginalText, KeepValue, Leave, OD_PERSISTVALUE, and so on) map to ReadOnly. Names that clear it (EmptyText, ClearValue, Empty, ResetControl, REX_UNIT_OBJECT_ON_DISABLE_CLEAR) map to Hidden. eodExit is unclear, and I would put it with Hidden.

Because the aliases share values, any switch over this enum cannot list two aliases of the same behaviour as separate cases. Enum.GetName and ToString may also return a different alias name, so code that relies on those needs a look. In the column base dialog, the references probably need to be written as REX.Controls.Common.EOnDisable, because a nearer Controls name could otherwise shadow it. A test should open joint CB508 and check that the L, B and H boxes are disabled and empty. For other joints those boxes should be enabled. The grout box tgEditBox should be enabled only for CB523, CB524, CB526 and CB527, and disabled and empty otherwise.